This file declares an unused `LibSystem` alias for `System` and keeps the FormData text in a local called `stripe`, a name that says nothing about its contents. Clean both up so the code is easier to read, and leave the packet this method builds exactly as it is now.

The method copies fields from the ModuleData into the packet. It reads FormData into a local named `stripe`. Only when that string is non-empty does it store the UTF-8 bytes under "FormData"; an empty string leaves the key unset. The name `stripe` has no link to form data, so a reader has to work out what it holds. The `LibSystem` alias is never used here, since the code already writes `System.Text.UTF8Encoding` and `System.Boolean` out in full. I will drop the alias and rename the local to `form_data`, in line with the same kind of cleanup going on in the sibling files.

This is a pure rename. The empty-string check, the UTF-8 encoding and the FormState read all stay the same. Before removing the alias I still need to confirm nothing else in the file refers to `LibSystem`, or the file won't build. Any test only needs to check behaviour is unchanged: empty FormData leaves the key unset, and non-ASCII text produces its multi-byte UTF-8 encoding.